Barcode labels for items with no barcode print the item code as if it were the barcode, and stored barcodes come out trimmed. The label data should carry the item's barcode exactly as recorded, so a printed label never shows a value that differs from the one on file.

Right now `fillData` checks `pItem.Barcode`. When it is Nothing or only whitespace, it sets `.Barcode` to `pItem.ItemCode`. Otherwise it uses the trimmed value. The summary comment explains the fallback as "the value a new item gets as its barcode". That assumption belongs to item creation, though, and copying it into the report means the label can show something the item record does not. I'll assign `pItem.Barcode` directly and cut the summary down to the remaining rule, that a missing price prints as 0. I'm not adding a substitute elsewhere, because the point is that the label mirrors the record.

A Nothing or blank barcode now reaches `.Barcode` as is. Whatever builds `BarcodeImage` from it still needs a look to confirm it copes with an empty value instead of throwing. A test should pin down three things: a blank barcode stays blank and does not become the item code, a stored value is passed through untrimmed, and a missing `PriceUnit` still yields 0.